Two problems with dragging the tools. First, if a second finger starts and then releases a drag while another tool is being dragged, the first tool is let go: it stops following its finger and never snaps back. Only the finger that started the drag should be able to end it. Second, the filled blood bottle stays wherever it is dropped. It should return to its spot beside the arm so it can still be put into the bag.

Right now `BeginDrag` claims `imageToMove` for the first drag and ignores later ones while it is set. `EndDrag` does not check who is ending. Every call runs the branch chain and then nulls `imageToMove`. So when a second finger's drag ends, even though `BeginDrag` ignored it, the first drag's state is wiped. I could compare `image.gameObject` against `imageToMove`, but `imageToMove` is not always the image itself (the belt tray seems to move a copy). So I will record the `RectTransform` that owned the drag in a separate `dragImage` field. I set it in `BeginDrag` only once `imageToMove` is set and `dragImage` is still empty. `EndDrag` returns at once for any other image, and the owner's `EndDrag` clears both fields at the end. The existing fallthrough clear stays, so a real drag still can't get stuck when no branch matches.

For the bottle, I add an `EndDrag` branch for `movingBloodBottle`, guarded like the others by the `NotMove` tag and a non-null `imageToMove`. It tweens the bottle back to local (92,-282,0) over 0.25 s. Unlike the belt tray, I skip `DisableImage`: its tray stays locked and the bottle is still needed. A test should start drag A, then begin and end drag B, and confirm A is still held and snaps back on its own release. It should also release the bottle and check that it returns and stays visible.